The single-reading PDF report no longer builds. The shared reading data model has renamed its enum members and entry IDs: device types, data and additional-data entry IDs, test results, reading flags, units and material library types. The report has also moved to the PDFsharp Core build, which has no WPF types. The report needs to compile against both again and produce the same content as before: images, user login, material, test result colouring, mode, matrix, duration, instrument and serial. Until this is done, no single reading can be reported.

The report still uses the old names throughout. Examples are `AdditionalDataEntryId.UserImage`, `DataEntryId.MicroImage`, `TestResult.LowFail/Indifferent/Pass`, `ReadingFlags.PassFailTesting`, `DeviceGroup.FluorescenceAnalyser`, `DeviceType.Unknown` and `XL2plus`, `Unit.Percent`, and `MaterialLibraryTypes.USER/FACTORY`. The model now exposes upper-case, more specific names. The other report and exporter files are being moved to the same names, so this is one coordinated rename and not a change in behaviour.

Most mappings are one-to-one. A few need care because the new name describes the source device, not the concept:
- `ConditionName` becomes `FENXT_PROFILE_NAME`.
- `ApplicationName` becomes `XL23D_USER_MODE_NAME`.
- `MatrixRemainderName` becomes `KATANA_SELECTED_MATRIX`.
- `WhoTime` becomes `XRF_REAL_TIME`.
- `PrimaryUnit` becomes `UNIT`.
- `UnitAsTranslationAsString` becomes `XL23D_USER_UNIT`, which matches the table report's unit column.

For the test result, `LowFail`, `Indifferent` and `Pass` map to `NEGATIVE`, `INCONCLUSIVE` and `POSITIVE`, so red, yellow and green stay attached to the same outcomes. The macro image ID is spelled `CAMPERA_MACRO_IMAGE` in the model. It is unclear why, but I have to use it as it is.

The material lookup in `getSelectedMaterial` is the most delicate part:
- `MaterialId` becomes `SELECTED_MATERIAL_NAME`.
- `MaterialName` becomes `SELECTED_MATERIAL_NAME_TYPE`, which is the entry cast to `MaterialName.NameType`.
- The library name and type become `SELECTED_MATERIAL_LIBRARY` and `SELECTED_MATERIAL_LIBRARY_TYPE`.
- The user-library test and the fallback return move to `USER_LIBRARY` and `FACTORY_LIBRARY`.
- The reverse-display checks in the results table compare against `USER_LIBRARY` as well.

If I get any of these wrong, the code still compiles but silently picks no user material. The material line drawn in the header also reads `SELECTED_MATERIAL_NAME`.

On the PDF side, the Core build has no `System.Windows.Point`. I alias `Point` to `XPoint` so the cursor code stays unchanged. I alias `XFontStyle` to `XFontStyleEx` so the `XFont` constructors keep their current form. The bold result fonts now take `this.pageText.FontFamily.Name` instead of `this.pageText.Name`, because that is where the family name sits on the font type now. The `Lanrilio.Elemental.Converters` using is no longer needed. I still need to confirm that nothing else in the file used it.

The awkward part is the preview. `XGraphics.FromDrawingContext` does not exist in the Core build, so the preview cannot draw into the WPF `DrawingContext` any more. I could keep a WPF-specific PDFsharp package only for the preview, but that would split the report across two PDFsharp builds. Instead I use `CreateMeasureContext` with the same 1000×1000 presentation size and downward page direction. Layout code that measures text keeps working. However, the rendered preview page then stays blank, and I note that in a comment where the graphics are created. That gap still needs a follow-up, and I should check who consumes the preview image.

Edge cases:
- A missing primary unit entry still falls back to the enum's zero value.
- A non-float duration entry still produces no text.
- An NDC or unknown device still yields an empty instrument and serial.
- The aluminium std-dev check still converts via `GetConvertToFactor(Unit.PERCENT)`.

Tests should build readings with the new IDs and check several things. A `TEST_RESULT` of `NEGATIVE` with `PASS_FAIL` set should give the pass/fail caption. A user-library material should be found through the four `SELECTED_MATERIAL_*` entries, and a missing library type should fall back to `FACTORY_LIBRARY`. The first `USER_IMAGE` at index 0 should be chosen as the right-hand image. The rest of the solution also has to compile against the renamed model.